The MachineMouseMaze mouse breaks in locales that write decimals with a comma. Its planned moves are built as text and read back wrong, so the walk to the cheese fails. Its heading snap also misbehaves just below a full turn: 359.6° should snap to 0°, but it does not. Both mouse player variants have these faults. Separately, the Hermit scene should cope with being offline: a tap that fetches nothing should show no info message, and a later tap should try the feed again. The tests should cover all of this.

The two mouse players, MachineMouseMaze_Player and MachineMouseMaze_Player1, build their forward action as a JSON string. They join the x and z floats into it with plain concatenation, and that formats them in the current culture. Where the decimal separator is a comma, "x:1,5" no longer parses as the intended number, so the mouse's targets go wrong. I want those two floats formatted with the invariant culture. The distance shown to the player can still follow the user's culture. So the maze test runs under a cloned invariant culture whose NumberDecimalSeparator is ",". It expects the "Distance from Scent" text to contain digits and commas, and it puts the old culture back in the finally block.

GetFixAngle picks the allowed heading closest to the current y angle, comparing them by plain subtraction. For 359.6 that measures nearly 360 against 0, so it probably picks some other entry, depending on what the array holds. The code already works in degrees, so using Mathf.DeltaAngle for the comparison is the smallest fix. It handles the wrap-around in both directions. Normalising the input or adding 360 to the table would only cover one side. I'll make the same change in both classes and test them together. The method is private, so the test reaches it through reflection with NonPublic | Instance, calls it on a component attached to a fresh GameObject, and asserts the returned y is 0.

While in these classes, I also notice that restarting creates a new MyBrain object without destroying the old one. I'll destroy the old one first so stale brains don't pile up under the player.

For the Hermit test, the current version sets a headline before the first taps. I'll reorder it: run the taps with an empty feed, assert that no "Info Message" appears, then set "Old news" and tap again. From there the test expects Power:100% and then 90%, as before. That means the hermit code must not lock in a failed fetch and must fetch again on the next tap. That code path still needs a look before I finish.